The AI class carries small bits of clutter. There is a pointless trailing return in the delay lambda, an Init parameter oddly named m_quality, and a word variable declared as null and then assigned on the next line. The file should read cleanly while keeping the same behaviour.

In the AI class, the delay callback sleeps on a thread-pool thread for time * 1000 milliseconds and then hits a bare return. That return adds nothing, because the lambda ends there anyway. Init takes m_quality, which looks like a field name with the m_ prefix, next to the real m_player field. It is confusing, so I'll call it quality. The body already writes to this.quality, so the field and the parameter stay apart, and the Lerp on this.quality still reads the field. In the move routine, word is declared as WordSchema set to null and then assigned from manager.GetWordAI() on the next line. One var declaration does the same job.

None of this should change what the AI does. The null check on word still makes the AI give up, and maxMoveCount is still computed the same way. The same kind of inline cleanup is happening in the data and settings classes alongside this. Renaming a parameter could break callers that use named arguments, so I should search for any Init call that passes m_quality by name. A test only needs to confirm that maxMoveCount and the give-up behaviour are unchanged.